When a player exits a ground vehicle and no exit direction is clear on the very first exit, TargetExitPos is still unset. Reading its position then throws a null reference and the exit is left broken. Exiting should always succeed, placing the player at a sensible exit point when one exists.

The exit routine picks a clear exit direction and stores it in TargetExitPos. It then sends "Interact" false to TargetObject, unparents it, sets its position to TargetExitPos.position and resets its rotation. The comment says TargetExitPos keeps its last value if nothing is clear. That covers repeat exits, but on a first exit with every direction blocked, the field was never assigned. Reading .position then throws, and the rotation reset after it never runs.

I'll fall back to ExitPositions[0] when TargetExitPos is unset and the list has entries. If the list is empty, I'll skip the repositioning but still unparent and reset rotation, so the player is at least released where they sit. I'll use Unity's implicit bool check on the Transform, which also catches destroyed objects. Forcing a clear-path search would change behaviour, so I won't. A test should block all directions on a first exit and check that the player lands at ExitPositions[0]. A second test should check that an empty list doesn't throw.